The level setup and passenger spawning code in GameManager is hard to read and search because several names are misspelled: the current level local reads "currnetlevel", the random route length is "total_pin_pouints", the per-stop passenger count is "spawnassengers", and the fare parameter of the passenger spawning and destination methods is called "fair". Anyone searching for "level", "station" or "fare" misses these. Please give them correctly spelled, descriptive names. Gameplay, saved progress and the calls other code makes into these methods must behave exactly as they do now.

The level setup method reads the saved level from PlayerPrefs under the key "currentlevel" into a local spelled currnetlevel. It switches on that value for the ten scripted layouts and indexes playerVehiclesDefaultPositions with currnetlevel - 1. In the default branch it asks GetTotalStations for the route length and stores it in total_pin_pouints, which then drives both the wrap-back calculation for startStation and the loop over stops. Inside that loop, spawnassengers holds the random 1 to 4 passenger count for a stop. The level-complete method has its own local currnetlevel, which it increments and writes back. SpawnPassengersAtBusStop and SetPassengerDestination both take an int named fair and assign it to payableFair.

None of this is wrong at runtime. The problem is that the names are misspelled or unclear. "pin_pouints" says nothing about what is counted, and the value is the number of stations from GetTotalStations. "fair" reads as the adjective. So I am renaming the identifiers: currentlevel for the level local in both methods, totalStations for the route length, spawnPassengers for the per-stop count, and fare for the two method parameters. I keep currentlevel in lowercase so it matches the PlayerPrefs key string it mirrors. The key string itself must not change, because changing it would orphan every player's saved progress.

One rename looks tempting and I am deliberately skipping it: payableFair. It is a field on the passenger type, not something this file declares. Renaming it would touch that other class and could drop values serialized in scenes or prefabs unless a FormerlySerializedAs attribute were added. Fixing the parameter name while the assignment still targets payableFair is a bit inconsistent, but that field can be renamed separately if anyone wants it. The same caution applies to TotalPassengerstoSpawn, toadd and dstindex. They are awkward but readable, so I leave them alone and keep this change small and obviously safe.

Renaming locals is purely lexical. The only compile-level risks are a collision or a caller dependency. A local called currentlevel would shadow any member of the same name in GameManager, so I still need to check there is no field currentlevel whose reads in these methods would silently redirect. The parameter rename from fair to fare is public surface. Positional calls are unaffected, but any caller using the named argument fair: would stop compiling, so those call sites need a look across the project. The internal call inside the default branch passes its arguments positionally.

Every place where the old names appear must be updated together, or the build breaks. That means the two transform assignments in each of the ten cases, the switch expression, the GetTotalStations argument, the default branch's condition, the toadd computation and the for bound, both uses of the passenger count, and the three lines of the level-complete method. The comments describing the wrap-back example and the 40-passenger cap refer to behaviour, not names, so they stay accurate.

Since behaviour should be identical, the main check is that the project compiles cleanly. A light play-mode or editor test is still worth keeping. It should confirm two things. First, with "currentlevel" set to 1, the vehicle is placed at playerVehiclesDefaultPositions[0]. Second, finishing a level raises the stored value by exactly one under the same key. That pins down that the rename did not touch the PlayerPrefs key or the index arithmetic. A test that SpawnPassengersAtBusStop still writes its fare argument into payableFair covers the parameter rename.